The OpcUaInfoModelRepo test project no longer builds, because the IScanner interface has gained members that the test scanner stub does not implement. The stub should satisfy the current IScanner contract again so that the test suite compiles and runs.

The test scanner in OpcUaInfoModelRepo.Tests implements IScanner explicitly, and each member throws NotSupportedException apart from whatever the tests actually use. IScanner has grown an IncludeWhitespaces property with getter and setter, a GetInteger method with out parameters for the value, brackets, the Operator type prefix and the sign, and a GetLDuration method with out parameters for nanoseconds and overflow. The stub lacks all three, so the project fails to compile. I'll add them in the same explicit-implementation style, each throwing NotSupportedException, matching the stubs beside them. Probably no test here exercises these paths, so a throwing stub is better than a fake value that could hide accidental use.

The same gap shows up in the other test projects' scanners, and those need the same three members. Some of them use public auto-properties instead, which works as well. The check is simply that the test project builds and its existing tests still pass.